The MMRA workbook import views no longer line up with the current names of the enums they set: the mean-calculation method for the NRV cross-check area, and the depth/thickness and area unit values. The import code needs to use the current enum member names so the WPF project builds and an imported workbook still gives the same result. Feet, metres, acres, hectares and square-kilometre selections must land on the same units as before. The cross-check productive-area mean must still be estimated by sampling, because users rely on imported prospects matching the spreadsheet.

The NRV cross-check import reads the workbook cells Lwizard_NRV_Crosscheck_ThicknessUnits and Lwizard_NRV_Crosscheck_AreaUnits. For area units it upper-cases the text and strips spaces. It matches FEET, METRES, ACRES, HECTARES and SQKM, and assigns the corresponding ProspectUnitsTypes values, written as all-caps members such as DepthAndThicknessUnits.FEET and AreaUnits.SQKM. Earlier in the same method it calls GetMean on the area mapping with DistributionMeanCalculationMethod.MonteCarloIteration, using the shared RNG and a sampleSize of 10000. The neighbouring importer code is being moved to names like Feet, Acres, MCubicMetres, AreaXNet and Direct. So the members this method uses probably no longer exist under those spellings. This call site has to follow the same names: Feet, Metres, Acres, Hectares and SquareKm for units, and Sampled for the mean method.

I could add compatibility aliases to the enums instead. That would keep two spellings alive for the same value, though, and the rest of the importer is already being moved to the new names. Updating each reference is the cleaner route. The meaning of every assignment must stay the same. The switch case labels stay upper-case, because they match normalised workbook text, not enum names, so the workbook format is untouched. The default branches still leave the units alone, and the RNG still gets consumed at the same point with the same sample size. That keeps later draws reproducible. I still need to check that SquareKm really denotes square kilometres and that Sampled means a Monte Carlo estimate over the given sample, not an analytic mean.

A test should import workbooks whose unit cells contain "Feet", "metres", "Acres", "Hectares" and "Sq Km". It should assert the resulting DepthAndThicknessUnits and AreaUnits, and check that an unrecognised value leaves the existing units unchanged. With a fixed RNG seed, a second test should confirm that CrossCheckProductiveAreaSample and the draws after it are unchanged.